When a payable that already has an order link is saved under a new invoice number, the link stays under the old supplier and invoice key and is lost from the payable. The link should follow the payable's current supplier and invoice number when it is saved.

Right now the save branch runs only when ApToIns is null and OrderAppliedTo is non-empty. The existing comment says OrderAppliedTo reads from ApToIns, so when ApToIns is null it is always empty. That means the branch can never run, and no link is ever written. A payable loaded with a link and then given a new InvoiceNumber never re-saves that link, so it stays keyed to the old invoice.

I will reverse the condition. When ApToIns exists and names an order, I stamp it with the current Supplier and InvoiceNumber and save it through _apToIns. There is no point creating a new APTOINS or copying OEInv_Num back from OrderAppliedTo, because that value already comes from the same object. If there is no link, or the link names no order, nothing is saved. I still need to confirm that the link's save removes the row under the old key rather than leaving it behind. The test should pin down both halves: after the invoice number changes from CMP-L1 to CMP-L2, the link LNK00001 is found under CMP-L2 and nothing remains under CMP-L1.